The main menu no longer builds against the current menu and store-breadcrumb code. Its reference to the store location node and the type it expects back when pushing an overlay no longer match what those parts provide. I want the main menu compiling again. Sending players to the store for the override pack and showing the upgrade offer must behave exactly as before.

Two spots in MainMenu are out of step with neighbouring code. When the store override is queued, it pushes onto StoreManager.StoreEntryPath a node built with the fully qualified IXTADOR.Core.Data.LocationNode. The LocationNode class now imports JigsawAnalytics with a static using, and it probably does not live under that namespace, so the qualified name likely no longer resolves. I'll write it as plain LocationNode so it resolves the way the other callers' references do. I'll keep passing all four arguments, including the explicit index of 0, even though index now defaults to -1. Dropping it would change the breadcrumb data.

The second spot is the upgrade offer. MainMenu assigns JigsawMenuManager.Instance.PushOverlay("Overlay_UPGRADE") to an OverlayPanelController, but PushOverlay now returns a GameObject. ShowAlertPopup already relies on that and treats a null return as a refused push. I'll change the local to GameObject rather than add a cast or a GetComponent call, because nothing nearby needs the controller type. I still need to check that the later uses of overlay in that block work on a GameObject and cope with null. A test should cover pushing the override-pack breadcrumb with index 0 and name and id taken from StorePreviewPuzzlePack.